The background slideshow does not work. Images that go through the file branch of the loader never load, so each entry is treated as unloadable and dropped until the list empties. An empty list then breaks the next request instead of simply returning no image. Each reshuffle also leaves the old back-buffer bitmap undisposed, and a repaint leaves the calling thread at lowest priority afterwards. The slideshow should show its images reliably without these side effects.

In GetNextImage the else branch sets image to null instead of loading the file. So every entry that reaches it counts as a failure and gets removed. That one line is why the list drains. It should call Image.FromFile(url), and the existing catch already handles bad files. The indexing also needs care. Today CurrentIndex is incremented first, then possibly reshuffled, then read. With an empty list, Shuffle probably resets the index to 0 and ImageList[0] throws. I'll return null early when the count is zero. I'll read with ImageList[CurrentIndex++], so the index points past the entry just used. The removal then becomes RemoveAt(--CurrentIndex). That drops the same slot and leaves the index on it, so the next call tries whatever moved into that slot. This matches the existing comment. The CurrentIndex <= 0 check that follows still needs a look under the new convention.

Two cleanups belong here too. First, SrcBackImage is replaced with a new Bitmap without disposing the old one, which leaks GDI resources on every reshuffle. I'll dispose it first when it isn't null. Second, the paint path sets Thread.CurrentThread.Priority to Lowest (with a stray double semicolon) and never restores it. I'll save the priority, lower it around Panel.Refresh, and set it back.

Tests should pin down four things. An empty list returns null. A valid local file returns an image. A failing entry is removed and the next call yields the following entry. The thread priority after a repaint matches the priority before it.